The AI's end-game scoring estimates no longer match the current game model, and some of them evaluate the wrong thing. The code still refers to landscape object and position names the model no longer uses, so the AI cannot be built against it. The brochs estimate looks at farm regions, although the real scoring card rewards brochs on mountains. The animal estimate also does not count the animal that the real farm-adjacency rule covers. The AI's estimates should count the same objects and region types that the actual scoring cards use, so that its choices track the real score.

Several AI scoring helpers read counts out of `LandscapeObjects` arrays by casting a `LandscapeObjectType` member to int. The ones involved are the brochs scorer, `FarmAnimalScoring`, the ship and lighthouse water-area check, the per-resource bonus tile estimate and case 5 of the round-by-round scoring switch. They still use `Brochs`, `LightHouse`, `Pigs` and `Cask`, and the region lookup for bonus tiles uses `LandscapePosition.Center`. The model now names these `Broch`, `Lighthouse`, `Cattle` and `Farm`, and the position enum is `Position`. Until the references match, the AI does not compile.

Renaming alone is not enough, because two of the stale spots are logic errors as well as naming problems. The brochs scorer, and the matching loop in the per-round case near the end, skip every region whose type is not `LandscapeType.Farm`. The controller's card 4 is `GetScorePerBrochsOnMountains`, and card 15 also scores complete mountain regions. So the AI has been valuing brochs in farm regions, which the real card probably gives nothing for. Both filters should test `LandscapeType.Mountain`. In case 5 the set is built from "cas", lighthouses and brochs, but the controller's card is `GetScoreForForBrochFarmLighthouseSet`. The third member of the set is a farm, so that count should read `LandscapeObjectType.Farm`. I will keep the local variable name `cas` so the min/median/max arithmetic after it is untouched, though the name is now misleading and a later rename is worth doing.

For `FarmAnimalScoring`, the real rules pair sheep with cattle (card 10 is about cattle on the castle road), so the animal total should be sheep plus cattle. The function compares that total with `ActionController.GetScoreForAnimalsNextToFarms(player, game, list)`. It then adds `ANIMALS_WITHOUT_FARMS` times the animals that did not score. If the total counted the wrong species, that difference could go negative or miss animals, so the fix matters for the estimate, not only for compilation. The three-argument call already matches the controller's new signature, which takes a trailing list or null.

I could have added aliases in the enum to keep the old names alive. That would leave two names for the same value, and it would not fix the farm/mountain or cask/farm mismatches, which are real behaviour bugs. Pointing the AI at the canonical names keeps it in step with `ActionController` and lets the compiler catch any later drift. The scoring thresholds stay as they are: the `nObjects == 1` and `== 2` branches, `BROCHS_IN_INCOMPLETE_1`, and the +3 for a lighthouse with a ship. Only what gets counted changes.

Beyond this file, I need to confirm that `IXSBaseAI.averageObjectsPerTile` is sized by `LandscapeObjectType.COUNT`, so indexing it by `ressourceType` stays in range. I also need to check that `EarnScorePerRessourcesAction` exposes `GainedScore`, `RessourceType` and `RequiredRessourceAmount` under those names, which the new class appears to do. Any other AI file that still uses the old enum names probably needs the same renames.

Tests should pin the behaviour, not just the build. A complete mountain region holding one broch should add 1 to the brochs estimate, while a farm region with a broch should add nothing. A player with two cattle and no sheep, none next to farms, should get a non-zero animal count. The case 5 set value should rise when a farm object is added alongside a lighthouse and a broch. The bonus-tile estimate should resolve the centre region through `Position.Center` without throwing.